Several test classes each carry their own private copy of a helper that redirects Console.Out, runs an action and returns what it printed. One copy even takes an unused StringWriter argument. I want one shared capture helper, so the copies cannot drift apart and new tests can reuse it.

Today this test class has a private static Capture(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. The audio test uses it to collect the sound log after tapping space. Other test classes have near-identical copies. One variant takes an Action<StringWriter> whose argument callers ignore with a discard. I will move the logic into a single internal static helper in the test namespace and delete every private copy. I keep the signature as a plain Action, because no caller uses the writer.

Every call site then changes to the shared helper, including the lambdas written as "_ =>" in the class with the odd signature. Behaviour must stay the same. Console.Out has to be restored even if the action throws, and the full printed text is returned. Other files may still hold their own copies and need a check. The existing assertions on captured audio, URL and log lines are the test.